Importing a fixed-width data file into the grid can fail. It breaks when a line is shorter than the first field's width, or when fewer column definitions are read than the expected count. When there is no data, the row number "1" lands in the wrong cell. Import should tolerate these cases and number the empty table correctly.

Today the first field is cut with buf.Substring(0, c2[0]). That throws whenever the line is shorter than the declared width, so a short or truncated line aborts the import. ExtendFunc.Left probably returns what is available instead of throwing, which suits a fixed-width reader better than adding length checks by hand. The field loop runs while m1 < c1, but it indexes c2[m1] for the width and writes into the matching PmnTable column. If fewer definitions were actually read than c1 says, it runs past the end of c2. Bounding it by c2.Count ties the loop to the widths we really have.

In the empty-table branch, Vedt_FlexGrid[1, 0] is column 1, row 0. Elsewhere the row number is written with [0, y], so the "1" belongs in column 0. Tests should cover a line shorter than the first width, a definition list shorter than c1, and an empty file whose first row shows "1" in column 0.